The receive display's hex and decimal line widths (16 and 12 entries per line) are bare numbers repeated in several places: once for the line length and again for the line-break test, in each mode. Anyone who wants a different width has to find and keep every copy in step. I want each width set in one named place, with the displayed output unchanged.

Right now the formatter hard-codes the widths. In hex mode it uses 16 * 3 + 2 to work out, from _sbBuff_R.Length, how far along the current line the buffer already is. It then compares 16 * 3 against the running boundary to decide when to append CRLF. Decimal mode does the same with 12 * 4 + 2 and 12 * 4. The two copies in each mode have to agree, or continuation across separate reads breaks. For example, if the modulo uses one width and the break test another, a new chunk resumes at the wrong column.

I'll add LINE_BYTES_HEX and LINE_BYTES_DECIMAL, with values 16 and 12, and use them in all four places. The per-entry widths of 3 and 4, and the +2 for CRLF, depend on the entry format rather than the line width, so they stay literal. I need to declare the constants in the class with those exact values, and check whether any other code relies on the 16 and 12 line widths. The nearby comments quote 50 characters and "16th" / "12 entries", so they stay accurate only while the values are unchanged. A test should confirm the output is byte-identical to before: CRLF after every 16th hex entry and every 12th decimal entry, and a partly filled line continuing correctly when a second read is appended.